The Scripts ABM form no longer compiles against the current CapaEntidades. It imports a grouping library and an enumerations namespace that are no longer used in that shape, and it asks for its logo by a name that no longer exists. It should build again and keep showing the Scripts form logo, consistent with the other forms.

Today the Scripts ABM form imports DataGridViewGrouping and the namespace CapaEntidades.Enumeraciones. In OnLoad it asks for its logo with (int)Enumeraciones.Formulario.Scripts. Enumeraciones is now a class in CapaEntidades that holds nested enums. The other forms use Enumeraciones.Formularios with members like _Aplicativos, _Clave and _Altas, and they refer to StateForm and TipoScript through it. So the namespace import and the Formulario.Scripts reference probably no longer resolve. The matching member looks to be Formularios._Script.

I'll switch the import to using static CapaEntidades.Enumeraciones so the nested enums are reachable, and point the logo at Formularios._Script. I'll also drop DataGridViewGrouping; this file probably doesn't need it, but I still need to check that nothing else in it uses that library. The _Cargando guard around filling the combos stays as it is. After building I'll open the form and confirm it shows the Script logo, and that loading the combos doesn't prompt for an application.